Two problems in the main emulator window. Closing it does not reliably end the program, so it can keep running with no window. After the key configuration dialog is used, the game's keys stop responding until the main window gets focus back. Both should just work.

Right now frmmain_FormClosed only sets bCpuRun to False. The existing comment says the emulation loop runs inside this window's handlers. That means the loop is nested under some handler on the message pump. Clearing the flag lets the loop stop, but the message loop beneath it may never learn that the window closed. So the process probably lingers. I could try to unwind it cleanly, for example with Application.Exit, or by checking the form's state inside the loop. But the simplest thing that reliably ends the process from inside that nested situation is End. I'll replace the flag assignment with it and keep a comment saying why. Whether any cleanup that bCpuRun = False used to trigger still matters, such as saving settings or releasing sound or input, still needs a look.

For the keys, KeysItem_Click calls JoyConfigForm.Instance.confkeys(). That appears to leave a hidden key window holding keyboard focus, and game input is read only while this window has focus. Calling Focus() right after confkeys returns puts focus back. A test should check two things: closing the window ends the process, and the game keys respond right after configuring keys.